The four-corner check result names encode point pairs (ErrorLonP1LonP4, ErrorLatP4GtP1, and so on), which makes it hard to tell what each failure means geographically. The result values should be renamed to describe the problem: which side's longitude or latitude differs, or which axis is reversed. The user-facing Japanese messages should stay exactly as they are.

CreateFourCornersMessage maps six CheckFourCornersResult values to Japanese messages. Right now the values are named by point pairs. P1 and P4 share a longitude, P2 and P3 share a longitude, P1 and P2 share a latitude, and P3 and P4 share a latitude. There are also ordering checks that P2 is east of P1 and P4 is north of P1. From the messages, P1/P4 is probably the west edge, P2/P3 the east edge, P1/P2 the south edge and P3/P4 the north edge. So I rename the values to DiffWestLon, DiffEastLon, DiffSouthLat, DiffNorthLat, ReverseLon and ReverseLat. This describes the geometry instead of point indices. I am not adding a second mapping or an alias layer, because the enum itself is the source of confusion.

The message texts and the empty-string fallback stay the same. I still need to update the enum definition and the code that produces these values, which is probably the check routine. Any other switch or comparison on the old names also needs updating. A test should assert that each renamed value still yields its exact existing message, and that a passing result still yields an empty string.